The profile screen sets each player slot's isNew flag with a ternary that returns true or false from a boolean comparison. That is redundant and clutters the code. The flag should be set directly from the comparison, with identical behavior. This is part of a wider tidy-up of the same pattern in other scripts.

In profile, each of player1 through player5 gets isNew from `(players[i]==string.Empty) ? true : false`. The comparison already yields a bool, so wrapping it in a ternary that maps true to true and false to false adds nothing. Assigning `players[i]==string.Empty` directly gives exactly the same value for every slot, including empty strings. If an entry were null, the comparison is false either way, so the result does not change. The neighbouring desc.text lines use a ternary because they pick between two strings, and that is a real choice, so they stay as they are.

I could fold the five slots into a loop over an array, but that would alter how the player fields are organised and go beyond a readability cleanup. The delete-button reset logic below needs no change. A quick check that empty slots still show "New Player" with isNew true, and filled slots keep isNew false, covers it.